In the instructions screen, the right arrow stays hidden when going back from the last page to a middle page. With three pages this leaves the user on page 1 with no right arrow. The arrows should show correctly on every page, including middle pages.

The arrow update in InstructionsScript is one if/else-if chain covering both arrows. Its branches are: currentInstruction 0 hides leftArrow, 1 shows it, button.Length-1 hides rightArrow, and button.Length-2 shows it. Only the first matching branch runs. With three pages, index 1 is also button.Length-2, so the "show left" branch wins and rightArrow.enabled = true never happens. Going back from the last page therefore leaves the right arrow hidden. The existing comment admits the chain depends on the page count. The same chain appears in both the forward and the back handler.

My fix is to split it into two independent chains, one for the left arrow and one for the right, in both places. Then a middle page updates both arrows. I could replace the logic with direct assignments such as leftArrow.enabled = currentInstruction > 0, but splitting the chain is the smaller change and keeps the existing step-by-step behaviour. A test should cut button to three pages, move right to the last page, check that the right arrow is hidden, tap left, and then check that currentInstruction is 1 and the right arrow is shown again.